The matrix viewer's chart sometimes fails to draw its black origin lines, the horizontal one at y = 0 and the vertical one at x = 0. Whether they appear depends on where the chart control sits inside its parent form, not on where the origin actually falls in the plot. When the chart is offset from the parent's top-left corner, valid origin lines near the edges are skipped. The origin lines should appear whenever both ends lie within the chart's own visible drawing area, wherever the control is placed.

In the custom paint code, each origin line is found by converting data coordinates to pixels with DataCoordToCoord. The X line runs from (AxisX.Min, 0) to (AxisX.Max, 0), and the Y line runs from (0, AxisY.Min) to (0, AxisY.Max). Each line is drawn only if both pixel ends pass a Contains check against ((Control)flexChart).Bounds. The trouble is that Bounds is in the parent's coordinate space, because its location is the control's Left and Top inside the container. The pixel points from DataCoordToCoord, and the Graphics g they are drawn with, are probably in the chart's own client space. So the test is offset by the control's position. This can reject points near the top or left edge that are really visible, and accept points past the right or bottom edge.

The fix is to test against ClientRectangle, which starts at 0,0 and has the control's client width and height, so it shares a coordinate frame with the converted points. I could instead shift the points by Bounds.Location, but that would keep the wrong frame, and it would still count borders as drawable area. The comment above the X line check also needs to say "client area" rather than Bounds.

There are edge cases to consider. Contains on Rectangle includes the left and top edges but excludes the right and bottom edges. An axis end that maps exactly onto the far edge therefore still suppresses the line, which keeps the present edge behaviour. The try block around the X check stays as it is. A test should place the chart at a non-zero offset inside its parent and confirm that both origin lines draw when 0 is inside the axis ranges. It should also confirm that they are skipped when 0 falls outside an axis range and the converted point lands outside the client rectangle.